The Security page's rollback controls behave in confusing ways. The "apply rollback" button does two different things. If the watchdog has recorded a driver update, it quietly undoes that update instead of restoring the saved rollback file, and its confirmation text changes to match. Otherwise it restores the file. Users expect that button to restore the rollback file every time. The watchdog undo already belongs to the Home banner's Roll back button.

There is a second problem. After I create a rollback file, the line that says when it was saved and how many drivers it holds keeps showing the old state until I leave the page and come back.

Today Security_ApplyRollback first checks whether Watchdog.Load() returns a record. When it does, the button asks "Put back the drivers the last driver update replaced?" and runs Rollback_Click. When it doesn't, the button takes the Pro path, checks admin rights, asks about restoring the rollback file, and runs Restore_Click. So one button on the Security page does two unrelated jobs depending on hidden state, and its Pro prompt also depends on that state. The watchdog undo already has a home on the Home banner's Roll back button. I want this button to mean only "restore the rollback file". That means dropping the watchdog branch entirely: a single Pro check, a single confirmation message, and a single action, Restore_Click. I'm not adding a second button here, because that would duplicate the Home banner. I'm updating the summary comment to say where the watchdog undo now lives.

The stale availability line has a simple cause. RollbackAvailability.Text is computed only inside ShowMorePages when the "Audit" tag opens. The create-rollback handler awaits RunGuarded around Passport_Click and never touches that text. I'll move the formatting into a small method, ShowRollbackAvailability, and call it from both places, so the date slicing and the "Not created yet" fallback exist in one spot. I'll call it after RunGuarded regardless of outcome. It just re-reads Passport.Load(folder), so a failed create still shows whatever is really on disk. The Math.Min(10, …) guard stays, which keeps a short Created string from throwing.

Related work lives in the passport restore code. BuildPassport2 now clears ToolBody before rebuilding, and a failed Passport.Restore reports r.Message and stops instead of showing "Restore finished". With this button always going through Restore_Click, that failure path matters more. The early return for folder-prepare errors stays as it is, so the refresh doesn't run in that case.

Testing this is probably awkward because the handlers are WPF event methods. Still, a check should pin down three things. First, with a watchdog record present, the Security button still asks the rollback-file question and never invokes the watchdog undo. Second, a non-Pro user gets the Pro message whether or not a watchdog record exists. Third, the availability text changes from "Not created yet" to the saved summary right after a successful create.